Removing a mod from an upgradable rifle breaks bookkeeping when that mod is one of the transient mods at the end of the active list. Later handling of transient mods then works on the wrong entries. Separately, stats are not flagged for recalculation after the reset step. Both should keep rifle stats correct.

`activeMods` keeps transient mods as its last `numTransientMods` entries. `RemoveMod` calls `activeMods.Remove(mod)` and never touches that count. Removing a transient mod shrinks the list, but the count stays the same, so the "transient" tail now reaches into permanent mods. Whatever later strips transient mods probably removes a permanent one by mistake. My fix finds the index of the first equal entry and decrements `numTransientMods` when that index is at or past `activeMods.Count - numTransientMods`. Then it calls `RemoveAt`. This keeps the documented behaviour that only the first equal entry goes. If that first match is permanent and a duplicate is transient, the count correctly stays put. If the mod is absent, nothing is removed, but `dirty` is still set.

In the reset path, `ResetStats()` runs but nothing marks the rifle dirty, so cached derived stats may not be recomputed. I set `dirty = true` right after it. A test should add a permanent mod and a transient one, remove the transient one, then clear transient mods and check that the permanent mod survives.